The margins grid on the a2c form has no column definitions of its own. Margin records (id, margin, price from, price to, amount-based flag) should appear in clearly named columns with readable Polish headers. The amount-based flag should show as a checkbox. The rest of the form needs to be able to refer to each column by a stable name.

The designer code for dGMarze wires up its DataError, RowValidating and UserAddedRow handlers but never adds columns. Whatever shows up probably comes from auto-generation off the data source. That leaves the headers as raw field names, gives the columns no names the handlers can use, and types mar_kwotowa however auto-generation decides. I want to declare the columns explicitly next to the existing event hookups. Four are text columns, DGID, DGMarzaCol, DGCenaOdCol and DGCenaDoCol, bound through DataPropertyName to mar_id, mar_marza, mar_cenaod and mar_cenado. The fifth, DGKwotowaCol, is a checkbox column bound to mar_kwotowa. The headers are "Id", "Marża", "Cena od", "Cena do" and "Kwotowa".

Explicit definitions beat patching headers after binding because the validation and error handlers can then rely on fixed column names. I still need to check whether AutoGenerateColumns is off. If it is on, the bound fields may show up a second time. The RowValidating and DataError code should be checked against these names, and mar_kwotowa must hold a boolean value or DataError will fire. A test should bind a sample margins table and confirm exactly five columns, with the checkbox reflecting mar_kwotowa.